Printing from the registration dossier screen picks the wrong record to decide which report layout to use. One print action bases its branch on whatever dossier sits in the first grid row, even when the user has a record open or a different row selected. The "In tờ khai" (print declaration) action ignores the open record and fails when no row is selected. The date-list helper also fails on an empty input. Printing should follow the record the user is actually working on: the open one if there is one, otherwise the selected row. An empty date list should simply produce no dates.

Right now the first print handler reads strMaDk from dgvsHoSo.Rows[0], so whether it takes the non-"01" path has nothing to do with the user's selection or txtMaDK. An empty grid makes Rows[0] throw, and the catch reports the error. The "In tờ khai" handler reads SelectedRows[0] even when txtMaDK is filled. So with a record loaded but no grid selection it throws, and with both present it can pick the wrong branch. On the "01" path it then assigns strValue from that same row rather than from the open record.

The fix is to resolve the MaDK the same way in both places: use txtMaDK.Text when it is not empty, otherwise use the MaDK cell of SelectedRows[0]. In the print-declaration handler I store that value once in a local, strMaDkChon. Both the StartsWith("01") test and the strValue assignment use it, so the check and the value passed to GetMaTrichNgang cannot disagree. I could have kept reading the grid and only added a guard for an empty grid. That would still ignore the open record, which is the actual complaint. When txtMaDK is empty and nothing is selected, SelectedRows[0] still throws and the existing catch handles it, as before.

For the date helper: after "|" is normalised to "", splitting an empty string still gives one empty element, and Substring then throws on it. Returning strReturn early when strNgay is empty matches the "no dates" meaning without touching the Split loop. The existing comment claims Split never returns an empty array, so I need to reword it. The comments on the two print paths also need updating to describe the new selection rule.

Tests should cover several cases. With txtMaDK set to an "01…" code and a selected row starting with something else, the print-declaration handler should take the "01" branch and use txtMaDK as strValue. With txtMaDK empty, the selected row decides. In the first handler, the first grid row should no longer affect the branch. An empty string and "|" passed to the date helper should both return strReturn without throwing.